Across the data-access code, small fixed-size string and char arrays are built through StringArrayFactory.CreateArray and CharArrayFactory.CreateArray rather than as plain arrays. Those helpers add indirection a reader has to chase to learn that they only make an empty array of a given length. Array creation should read as ordinary C# at each site, with the same lengths and the same contents as before: the SQL fragments, trim characters and split separators. Nothing visible to callers, returned tags, executed SQL or split results should change. The codebase becomes easier to read and audit.

In this file, the loop that builds csinf, the trim arrays passed to TrimEnd before ExecuteSql, the tag trimming at the end of the righttag method, and the s1/s2 command pieces in DeleteCommoditiesPhotoes all get their arrays from StringArrayFactory.CreateArray or CharArrayFactory.CreateArray, with a length from IntConstants.Get. Each call site then fills the slots by index. The factories add nothing a reader can see. The array is sized and fully written right away, so the indirection only hides the fact that these are fresh arrays. I still need to check what the factories do before relying on that. If they do nothing more than allocate an empty array of the requested length, swapping in a direct new string[n] or new char[n] with the same IntConstants.Get argument keeps behaviour identical.

I'm keeping the IntConstants.Get lengths and indices and the StringResources lookups exactly as they are. Inlining or renaming those values is a bigger, riskier job, and it would mix a readability cleanup with changes to values. The same rewrite applies in the other data-access and date-formatting files that use these factories, so every site should be converted in one pass. After that, the factory classes can be removed if nothing else references them, which still needs a search. One neighbouring file also calls SingletonHolder077.Fetch where a direct this.GetBillTypeID call reads more clearly. That fits the same aim, but it needs confirming that Fetch only forwards.

The main edge case is a site that reads a slot it never assigned. With a plain array that slot is null or '\0', which is probably what the factory gave too, but if the factory pre-filled values the output could change. A test should build DeleteCommoditiesPhotoes' SQL for a sample ptypeid with count both equal to and different from StringResources.GetString(22588). It should also check the trimmed tag string and the joined, quoted split lists, and confirm they match what the code produces today.